Several gameplay scripts use local names that hide their meaning or are misspelled: diffx1, diffx2, diffx, the "pouse" parameter, a variable named vector3, and a corner point called leftCornerPoint that is really the top-right corner. Rename them so the drag and clamp logic is readable, with behaviour unchanged.

In the drag handling of RotateAndMove, diffx1 is the world x of the current pointer and diffx2 is the world x of _mouseReference. diffx is diffx2 minus diffx1, and the piece's new x is its position minus 1.5 times that value. None of these names says which point is which or what the difference means. I'll rename them to pointerX, referenceX and dragX. The subtraction order and the 1.5 factor stay exactly as they are, so the movement direction doesn't change. The OnApplicationPause parameter "pouse" is a misspelling, and pauseStatus reads better. Renaming a Unity message parameter doesn't affect how the engine calls the method.

The same cleanup fits other scripts. In BallControl, leftCornerPoint holds the top-right corner, and in ScratchTheCard a variable is named vector3. In GenerateLiquid, a local named Camera shadows the type name. Each is a pure rename. Before finishing I still need to check that no later line in each method uses an old name, and the project should compile cleanly. A play test should confirm that dragging still moves the piece 1.5 times in the finger's direction and that it stays clamped to the mirrored screen edge.